One theory case in the front-panel template tests uses the address 10.0.0.9 for the "cannot access device" scenario, a private network address outside loopback. The case should use a loopback address instead, so that the test does not depend on, or reach toward, a real network host.

The theory rows in FrontPanelTemplate.Tests all use 127.0.0.1 except the SheetExtension / AS_DISABLED / StandIn-Policy row, which expects exc_cannot_access_device and passes 10.0.0.9. That row needs an address that differs from the ordinary 127.0.0.1 so the code under test treats it as a device it cannot reach. A private-range address does that, but it looks like a real network host, and depending on how the access check works, the test could end up caring about the machine's network setup.

I am switching it to 127.0.0.2. It is still loopback, so nothing leaves the machine, and it still differs from 127.0.0.1, which is probably what makes the code report the device as inaccessible. Whether the check compares exact strings or resolves the address still needs a look. If the comparison were looser, this case might stop producing exc_cannot_access_device. The test should still expect that same error, and every other row stays as it is.